Every AI script shares an inherited per-state countdown called `ci`, and the shared animator reference is called `ck`. Neither name says what it is. In the wall boss in particular, `ci` appears all through the state machine, its entry durations and its comments, so a reader has to work out that it is the per-state countdown. Please give these shared fields descriptive names everywhere they are used: the boss, the other bosses and the enemy scripts. Keep every timing and behaviour exactly as it is now. The aim is readability only.

In this boss, FixedUpdate lowers the inherited `ci` by `Time.fixedDeltaTime` whenever it is above zero, and SetState gives it a duration on entry. That duration is 1 second for DecideAttack, the teleport stages, PrepSwordSlam, SwordSlam, Dash and Defend, 2 seconds for Attack and 0.5 seconds for PrepDash. The state branches then read it. Attack aims once `ci <= 2f` and releases at zero. Teleport scales the portal by `(1 - ci) * 5` and stretches z three times. TeleportIn and TeleportOut move the boss by `ci * 5` or `(1 - ci) * 5`. Dash calls endDash once `ci < 0.45f`. The helpers use it too: updatePullBar pins it at 1, updateSpawner resets it to 1.5, updateDash samples `dashCurve` at `1 - ci`, and chooseAttack does nothing until it reaches zero. The field is the backbone of the whole boss, yet nothing about `ci` says "time left in the current state".

The fix is a plain rename to `stateTimer`. The declaration lives in the shared brain base, probably AI_Brain, since LordOfWalls reaches it through _BOSS and AI_Swan, AI_BigMoma, FrogBoss and AI_SlugHands all use it directly. The rename has to happen there and in every subclass at once, or nothing compiles. The animator reference `ck` gets the same treatment and becomes `anim` in the scripts that call SetTrigger, SetBool and SetFloat on it. This boss's state logic does not use `ck`, so here only the timer changes.

I am choosing a rename over the obvious alternatives. A property named `stateTimer` that wraps `ci` would leave two names for one value, and the old name would stay visible. A local alias per class would be worse. Splitting the shared timer into one timer per state is tempting for Dash, where endDash repeats each step until chooseAttack can act. But that would change the timing, and this task must not.

The comments need the same care as the code. The file header, the FixedUpdate summary, the SetState summary and chooseAttack's summary all explain behaviour in terms of `ci`. So do the inline notes, such as the teleport example and the dash note about 0.45. Leaving `ci` in prose would defeat the purpose, so every mention in this file changes too, and in the header comments of the sibling scripts. Other text in the project that names the old field, such as editor tooling, still needs a look.

There is one risk with a rename in Unity. If the base field is serialized, whether public or marked SerializeField, then prefab and scene values stored under the old name would quietly reset. I need to check how it is declared in the base. If it is serialized and anything relies on an authored value, the old name has to be kept as the former serialized name. Since most states overwrite the value on entry, a reset is probably harmless. The one exception I can point to is AI_SlugHands, which seeds it from `delay` in Start. The `anim` rename carries the same serialization question, and there a lost reference would matter more, so it needs checking too.

Testing is about proving nothing moved. The project has to compile with no leftover `ci` or `ck` references. A play-through of this boss should show the same behaviour as before. The arrows release 2 seconds after Attack begins. The portal grows over one second and reaches 3, 3, 9 when the timer reads 0.4. The dash stops after about 0.55 seconds of the curve. Defend spawns its first minion at one second and then one every 1.5 seconds. The other enemies should keep their animation triggers and timings as well.